Text formatting whose default format is saved while the app runs under a culture that uses a comma as its decimal separator, such as German, must reload with the same font point size. Fractional sizes like 14.5 must not be misread or lost. Nothing currently guarantees this round trip, and documents are shared between machines with different regional settings.

TextFormatting.Save writes a defaultFormat element through an XmlWriter, and TextFormatting.Load reads it back from an XPathNavigator. The point size is a float. If either side formats or parses it with the current culture and not the invariant one, a German machine would write "14,5". That text then fails to parse, or parses as a different number, on a machine that uses a point as its decimal separator. I still need to check how Save and Load handle the number. Whatever they do now, no test covers a round trip under a comma culture, so a later change could break it without anyone noticing.

I'm adding a test that sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It saves a bold Arial format at 14.5 points in red on a transparent background to a string, loads the defaultFormat node back, and asserts that PtSize is exactly 14.5 and that the loaded format is SameAs the original. The fractional size matters: a whole number would not show any decimal-separator problem.